The instrument-family identifiers that the waveform upload code switches on carry names that do not match the instruments they actually stand for. The family that streams samples to EMEM is labelled as an AWG, the one that gets an mmem:data file block like the AWG500/520 is labelled as an AFG EMEM variant, and the one using the AFG3000 binary format has an unclear AWG name. Anyone reading or extending the transfer paths is misled about which hardware takes which route. The names should reflect the real families (AFG3XX, AWG5K_7K, AWG4K), with no change in upload behaviour.

Today the upload code picks a transfer path by comparing the integer that CheckAWGSeries_NEW returns, or the awgSeries value, against members of InstrumentId. The value 2 member, AWGPlus, turns the point count into the byte total, sets DATA:POINTS for EMEM, and then hands the samples from WfmData to WriteToAFG_EMEM2 and returns early. That is AFG behaviour, not AWG behaviour. The value 4 member, AFG_EMEM, is grouped with AWG500_520 in the file-block path in another file, where it gets mmem:cdir and WriteArb500, and in WriteFile2K_Marker it is rejected with m_nFAIL. The value 7 member, AWG3KA, shares the Afg3KFormat and BuildAwg3KBinaryWfm formatting with AFG3000_3000X.

The cause is only naming. The enum labels drifted away from the hardware each value is detected as, so the comments and conditions read wrong even though they dispatch correctly. My fix is to rename the three members in the enum to AFG3XX, AWG5K_7K and AWG4K, keep their numeric values at 2, 4 and 7, and update every reference. That includes the doc comment on WriteFile2K_Marker and the inline comments that name the families. I also have to update the chunked-write guard and the byte-at-a-time guard, which list the families allowed to transfer, and the formatting branches inside them.

I am renaming in place rather than reordering values or adding new members next to the old ones. Keeping the integers fixed means nothing that stores, logs or compares the raw number changes meaning, and the detection routine does not need to change. Adding aliases would leave two names for one family, which is exactly the confusion I am trying to remove. I am also not touching the control flow. AWG5K_7K still returns m_nFAIL in WriteFile2K_Marker, still takes the file-block path with its slash-free mmem:cdir form in the other file, and still falls outside the EMEM write guards, so it skips the transfer and returns 0 there, as the existing comment says.

The rename does carry some risk. Anything that turns these members into text, such as an Enum.ToString in a log, Enum.Parse on a stored setting, or a name shown in a UI, would now see the new spellings. I still need to check the rest of the project for that, and for any switch that names the old members in files I have not edited yet. Those would fail to compile, which at least makes them easy to find. The Convert.ToInt32 comparisons in the other file need the same update, and the comment that says only AWG2K, AWG500_520 and the value 4 family reach the common data-array code should use the new name.

The old labels are also mixed up with each other, which makes mistakes easy. The old AFG_EMEM name fits value 2's behaviour, and value 2's new name resembles AFG3000_3000X. So I have to map by number, not by name, when I update each reference: 2 becomes AFG3XX, 4 becomes AWG5K_7K, and 7 becomes AWG4K. A slip here would compile cleanly and silently reroute a family.

A test should pin down that the three members keep the integer values 2, 4 and 7. It should also check that each family takes the same path as before. Value 2 should reach WriteToAFG_EMEM2 through the DATA:POINTS branch and skip the file block. Value 4 should get m_nFAIL from WriteFile2K_Marker and use WriteArb500 in the other file. Value 7 should use the Afg3KFormat and BuildAwg3KBinaryWfm formatting alongside AFG3000_3000X.